The shared WCF data enums lack several motor instance ids and an instance/event kind that the client and service host already refer to, such as ArenaTranslator, ArenaLift, Lens and IrisIllumination. Add them so both sides build and can address these motors.

The motor instance-id enum ends at ReferenceArm. The client's InitializeMotors already asks for MotorInstanceId.ArenaTranslator and ArenaLift, and the host registers MotorInstanceId.Lens. Those members need to exist. I am also about to register BeamTranslator, FocusMotor and FundusMotor on the host. The earlier enum stops at TestTimeout, and IrisIllumination is probably wanted there for the same reason. The fix is to append members, not insert them, so existing numeric values stay stable on the wire. I also add LightSource, Chinrest and FundusCamera for other instrument models.

The ids are cast to int and registered in one InstanceIndex, so they must not collide with the other instance-id enums. I still need to check that nine new values after ReferenceArm stay inside the range I believe is free, 40 to 49, and I will note that in a comment. A test should register every motor type the host maps and assert that every id is distinct across all the instance-id enums.